The 0x2F check byte is written as a bare literal in many WMBUS commands and answers, both where frames are built and where decrypted data is verified. We want one shared, named definition everywhere, so the value can't drift between places and readers see what the byte means.

In this command, VerifyDecryption compares decrypted bytes 10 and 11, and then bytes 36 through 41, against the literal 0x2f. It throws the invalid-encryption-key exception if any of them differs. The same literal appears, sometimes as 0x2F or 0X2F, in the builders and verifiers of the other commands and answers. No name ties those uses together. If one spot were edited without the others, the encoder and the verifier would disagree, and every frame would be rejected as a wrong key.

I am replacing each comparison here with the shared AesVerify value, as I am doing in the sibling files. A local constant per class would just repeat the duplication. I still need to confirm where AesVerify lives, probably a common base, and that it keeps the value 0x2F, so that the bytes already on the wire and in existing devices still match. The indexes and the loop bounds stay exactly as they are. A test should show that a correctly decrypted frame passes, and that changing any one checked byte still raises the invalid-key exception.